In the lobby's cargo screen, the code that builds the ship slots and tracks which ship the player is looking at uses vague "Dummy" names. One is a local array of the cargo images. The other is a public field that holds the ship last tapped in the cargo list, before the player confirms it with the select button. That field can be read from outside the class, and tests already read it, so a name that says nothing about its role invites misuse. Rename both so they say what they hold. Lobby behaviour must not change.

Today the cargo setup gets every Image under "CargoShip_Img" into a local called DummyArray. It sends even indices to CargoShipImg and odd indices to CargoShipNewImg, on the assumption that ship images and "new" badges alternate. Separately, the public int DummyUseShipNum is set in CargoShipBtn from the pressed button's name, after the ship's stats are shown. It is compared with UseShipNum to decide whether the select button should be hidden. CargoShipSelectBtn then copies it into UseShipNum. So it is not a dummy at all. It is the ship currently being inspected, and the existing comment has to explain that.

The fix is a pure rename. The local becomes CargoImgArray, matching the GameObject it comes from. The field becomes InspectShipNum, which separates it from UseShipNum (the equipped ship) and matches what the comment in CargoShipSelectBtn already says. I am keeping it as a separate field rather than folding it into UseShipNum. The two-step inspect-then-confirm flow depends on holding a pending choice apart from the active one. I am also keeping it public and not narrowing its access, because a test reads it and other scripts or scene bindings may too.

Because the field is public, the rename reaches outside this file. The lobby test that presses an unowned slot asserts on the field and has to switch to the new name. I still need to search the project for any other reference to DummyUseShipNum, including other scripts. Unity serializes public fields by name, so a saved scene or prefab value would be lost on rename. It probably only matters if a non-default value was stored, since the field is overwritten on every press of an owned slot. Even so, checking the lobby scene is cheap. The comment in CargoShipSelectBtn should mention the new name.

The existing test should stay as it is apart from the name. Pressing slot 3, which is unowned, must leave InspectShipNum at 0, because unowned slots are tinted black and are ignored. Pressing an owned slot must still fill in the stat texts. It would help to also check that after inspecting an owned ship, the select button copies that number into UseShipNum and hides the select button. That pins the field's meaning to its name.